In the cargo-bay texture update, each floor tile's texture is computed into a throwaway local variable and then copied onto the tile. That extra step adds noise to a simple mapping. The assignment should read as one direct expression, with the same textures as today.

Inside the tile-range check (x from 13 to 21, z from 36 to 40, both ends included), the code evaluates a switch on x. Each arm picks an inventory slot offset by z - 36 and passes it through GetCargoTexture. Today the result goes into a local named texture, and the very next statement copies it to f.textureIndex. The local has no other use, so it only lengthens the block. I can assign the switch expression straight to f.textureIndex.

The arms, the default arm and the bounds check all stay exactly as they are, so behaviour does not change. That assumes textureIndex has a type that accepts whatever GetCargoTexture returns. The old local was an int, so I should confirm that the field also takes an int without a cast. Nothing else needs to change. A useful test would fill some inventory slots, run the update, and check that tiles at chosen x and z positions, including the default arm, get the expected texture index.